In the Grafcet selection handler of the program workspace, the local variable names are misleading. The cast to GrafcetNodeStep is called `bt`, and the cast to GrafcetTransition is called `step`. This makes the code confusing to read and maintain. Rename them so each variable says what it actually holds, without changing behaviour.

When a Grafcet element is selected and not null, the handler casts it with `as` twice. If the element is a GrafcetNodeStep, it sets `_presenter.GrafcetNodeSelectedId` from `StepIlLadderPou.Id`. If it is a GrafcetTransition, it uses `TransitionPou.Id`. It then looks up the GrafcetEditor under `programEditor`. The logic is correct, but the step cast is named `bt` and the transition cast is named `step`. Anyone reading the transition branch would reasonably assume it handles steps.

I'm keeping this a pure rename: `step` for the GrafcetNodeStep cast and `transition` for the GrafcetTransition cast. I'm not restructuring it into pattern matching or an else-if chain. Two independent checks behave the same as before when an element is neither type, or if a type ever derived from both. The order of the checks stays the same, so which assignment wins is unchanged. No other code should need to change. A test, if one exists, only needs to confirm that selecting a step and selecting a transition each still set the matching POU id.